When an asset already has some depreciation periods taken before its start period, the schedule `spcomputerzj` builds puts the wrong month on its final entry. A 36-period asset starting 201301 with 3 prior periods ends at 201512 instead of the 36th consecutive month, 201509. The schedule should cover exactly the stated number of months.

In the batch inquiry test, asset 101 has `zjqj` 36, `exp1` '201301' and `yjtqj` 3. The first three rows of `tbzclistzjbz` are backdated, so n=1 is 201210 and n=4 is 201301. That part is right. But n=36 comes out as 201512, which is 201301 plus 35 months. The tail seems to be counted from `exp1` as though all 36 periods still lay ahead. The rows then span 39 calendar months for 36 entries, so some months are probably skipped or repeated. The real fix belongs in the `spcomputerzj` procedure. Every n should map to the first backdated month plus (n-1) months, which gives 201509 for n=36.

This test file also has to change: its expectation currently pins the wrong value. The string_agg over n in (1,4,36) should now read 201210|201301|201509. The follow-up scenario should still pass unchanged. It sets `yjtqj` to 5, inserts rows into `tbzclistzjls` for 201301 and 201302, and recomputes, and n=4 should still land on 201301. That guards the case where existing posting history changes the anchor.